When a MagnitudeAnimation's saved data has a once-duration of 1 ms or less (an Auto duration), loading it currently stops early and drops the rest of the saved settings. Magnitude should keep its current value in that case, while everything else saved is still applied.

In the loading code, after the frequency is clamped to at least 1, I read Duration.TotalMilliseconds as onceMillisecond. If it is 1 or less, the method returns outright. The comment explains why: an Auto duration means Magnitude should stay as it is. The problem is that the early return also skips whatever comes after the magnitude mapping in the same method. An Auto animation therefore loses the rest of its saved data instead of only skipping the Magnitude decision.

I'll turn the Auto check into an empty branch at the head of the if/else chain. The Medium range check, for durations above OnceStrongMilliseconds up to OnceMediumMilliseconds, becomes an else-if. That keeps the rule "Auto leaves Magnitude alone" but lets execution fall through. I'm not restructuring the later branches; they already sit in this chain. I still need to look at the code after the chain to confirm it holds up when onceMillisecond is 0 or 1. A test should load an Auto-duration animation with a preset Magnitude and check two things: Magnitude is unchanged, and the other saved properties are applied.